In the project-service jobs test, the bare `await ctx.GetDataTypesAsync();` after signing in gives no hint of why it is there. A reader may take it for stray setup and drop it. The call should carry a short note saying it mirrors what the real sign-in loads, so the test's intent is clear.

This test maps the portal endpoints, signs in through `SignInAsync`, and then calls `ctx.GetDataTypesAsync()` before it builds a `ProjectViewModel` and a `ServiceParamDefsViewModel`. The project setup already has a comment explaining why the project is its own. The data-types call has no comment at all. From its name, the call probably reproduces the master-data load that the app does at sign-in, which is `Tools.LoadMasterDataAsync` as I understand it. Without a note, someone tidying the test could delete it and then get failures that are hard to trace.

I only want to document the call, not change what the test does. A trailing comment naming the sign-in step it stands for is enough, and it matches the comment style already in this test. No other code needs to change. The assertions and the mapped responses stay the same, so the test should pass exactly as before.